Several UI tests start the program on a fresh database, answer its modal first-start dialogs with a timer, and then try to put things back. Each test does this by hand, and not always in the same way. In some, the program start or the first assertions happen outside the cleanup, so a failure can leave a timer running, the program started and another database in place for the tests that follow. Tests that end with the main dialog already disposed also handle cleanup differently. I want one shared way to run these tests that always cleans up the same way.

Today the start tests, the update test and the machine-change test each repeat the same setup. They read the local database path setting, call LocalDatabaseTests.StartInNewFolder, build a Windows Forms Timer with a 50 ms interval whose Tick answers the dialogs, call Program.Start, and run the test. The cleanup then stops the timer, closes the main dialog, calls Program.Stop and Pump, restores the environment variable and calls LocalDatabaseTests.Restart. The copies have drifted apart. FirstStartRunsSetupThenLoginShowsTheMainDialog makes four assertions before its try block, so if one fails, nothing is cleaned up. In every copy Program.Start sits outside the try, so if it throws, the timer keeps ticking and the database setting is never restored. Only some copies stop the timer in the finally block. The first two tests also call StartInNewFolder twice in a row.

The cause is copy-paste. The fix is one internal static helper on StartTests, StartOnNewDatabase, that takes the tick handler as an EventHandler and the test body as an Action<Form>. The other test classes already call StartTests.AnswerFirstStartDialogs, Click, WaitFor and Pump, so the helper belongs beside them, and the update and machine-change tests can call it the same way. I keep the answering logic as a parameter because the tests really do differ there. One records whether a second MachineWizardDialog shows up, one clicks OK on an OKMessageDialog, and one changes the black-box combo box. The shared part is only the lifecycle around them.

The helper captures the previous database setting, starts a new folder, and starts the timer. Then, inside the try, it calls Program.Start and runs the test. Putting Program.Start inside the try is the point: whatever throws, the finally block stops the timer, stops the program, pumps, restores the setting and restarts the local database. The timer now always stops in the finally block, not right after Program.Start. That is fine, because the tests that stopped it early went on without it, and the update and machine-change tests need it to keep answering dialogs.

The tricky edge case is the main dialog. It can be null if Program.Start throws. It can also already be disposed: the update test and the machine-change test both assert mainDialog.IsDisposed, which is why their finally blocks never called Close. So the helper closes the dialog only when it is non-null and not disposed. This lets the same cleanup serve the tests that leave the main dialog open and the ones where the program shuts it down.

The callers need rewriting. Each test body becomes the Action, and the start tests' assertions move inside it. The tests that do not use the dialog pass a parameterless anonymous delegate. The machine-change test switches from DRADEREX.Pathfinder.Program.Start and Stop to the helper. The update test keeps its own try/finally, now only to delete its temporary folder around the helper call. The first two start tests still call StartInNewFolder before the helper, which then starts yet another folder. I drop only their duplicated second call and the manual lifecycle code.

This is a pure test refactor, so the checks that matter are the existing assertions, which should behave as before. The language, Jorns machine type and parameters after the first start; the login enabling the main dialog and setting the Operator role; the re-asked machine wizard; the version shown on SystemInfo; the update exe receiving "Pathfinder"; and the XL250D black box with the shutdown message. Beyond that, running these tests in sequence should leave later database tests unaffected, and one failing assertion should no longer leave a live timer behind.